The partner hand-over list forms (bke_di_660, bke_di, bke_di_920) declare their control fields and the public b_kieu_cty and b_so_cot settings inside the main class body, mixed in with report logic. Those declarations should live apart from the logic, so each form file holds only its behaviour and is easier to read and maintain.

Today bke_di_660 is a plain class deriving from fnhap. Its body opens with private control fields: ngay_ht, ngay_dk_den, ten_ctu, dr_mau, ma_dtac, and the check editors tinh, ghi_chu and tong. Then come the public b_kieu_cty and b_so_cot, and then the method that builds the list for b_so_bke and uses b_kieu_in to pick Excel export, print, or another output. I plan to make the class partial and move those declarations into a companion part. I am not deleting them, because the method still reads them, and callers set b_kieu_cty and b_so_cot before the output runs. Marking the class partial is what lets the other part supply these members. Splitting the declarations out this way seems tidier than pushing them into the base class.

The other part must declare every field with exactly the same type and access as now. That includes the Infragistics UltraCheckEditor type, the DR_nhapE/DR_nhapW types, and public for b_kieu_cty and b_so_cot. If that part is missing or any field is left out, the build fails. If a field is declared in both parts, the build fails on the duplicate. bke_di and bke_di_920 get the same treatment. The doc comments on bke_di's fields should move along with them. The comment noting that ma_dtac is reached through this. because a local hides it still applies. A test should build the project and check that setting b_so_cot and b_kieu_cty from a caller still drives the header layout as before.